Endless mode never unlocks any achievements. A run that reaches 100, 200, 300 or 400 points should unlock the matching score achievement. Reaching the hundredth endless play should unlock the 100-plays achievement. This should also hold when the player is signed out and when a revived run ends a second time. Players currently get no credit for these milestones.

In EndlessController.SetGameOver, the play is counted once per run, guarded by isPlayCounted, through IncreaseEndlessPlays. The top score is recorded at every end of the run, and nothing is reported to GameServicesController. I'll unlock plays100 inside the once-per-run block when EndlessNumOfPlays is at least 100. I use at-least rather than an exact match, so a player who is already past 100 still gets it. The score achievements go outside that block, so they run at every end, including after a revive that raises the score. A static array of score100 to score400 indexed by hundreds avoids four separate ifs. A score of 250 unlocks score100 and score200.

I call the new GameServicesController.UnlockAchievement rather than ReportAchievement directly. It returns early when its PlayerPrefs flag is already set, and otherwise stores the flag and then reports, so repeated game overs don't re-report. Achievements unlocked while signed out should be re-sent by SyncOnLogin, which I still need to check. A test should start at 99 plays with score 99 and score one more point. It should then expect score100 and plays100 to be set, score200 not set, and two achievements reported as completed.